The import window's view model sends messages to its view: requests to run long work, to show Windows Forms dialogs, and to close. The import view never listens for them, so nothing happens when the view model asks. The view should handle all three, whenever it gets an import view model as its data context, so the import workflow actually runs, shows its forms and closes.

The constructor of the import view sets bindings to PreviewViewModel and FormatSettingsViewModels, but nothing connects the view to ViewMessenger on ImportViewModel. Messages the view model sends — DoLongRunningMethodMessage, ShowWindowsFormMessage, CloseViewMessage — probably go nowhere, so the view model's requests are dropped. I'll hook DataContextChanged in the constructor and register handlers when the new value is an ImportViewModel, ignoring anything else. Registering on data context change, not once in the constructor, is needed because the view model arrives later through DataContext. That needs the PiWeb.UI.Messaging namespace imported.

Semantics matter: the view model reads results right after Send returns, so the long-running method must complete synchronously. I call message.Method with a fresh TaskNotifier and CancelEventArgs instead of starting a background task. Forms go through ShowDialog only when the callback is non-null, since the null check comes before ShowDialog is evaluated, and the callback then gets the form and the dialog result. CloseViewMessage simply calls Close. One edge case: if the data context is replaced, the old view model keeps its registrations to this view. I should check whether the messenger needs an explicit unregister. A test should confirm that Send on a long-running message has finished the method before it returns, that the form callback gets the dialog result, and that a close message closes the window.